The bill form's grid handling is cluttered with casts that do nothing, such as casting cell row and column indexes to int. They add noise and hint at type mismatches that don't exist. I'd like them removed without any change in how editing, key handling or cell checks behave.

In CheckGridCell the code casts oCell.Row and oCell.Col to int. In grdMain_CellBeginEdit and EditingControl_KeyDown it casts grdMain.CurrentCell.ColumnIndex to int. DataGridViewCell.ColumnIndex is already an int, so those casts are pure noise. Dropping the cast from oCell.Row and oCell.Col only compiles if Pub_Class.Cell's Row and Col are int or something that converts to int implicitly. I still need to check that type. If either were a wider type, the cast would be doing real work and I'd have to keep it.

The same cleanup is under way in sibling forms: the DataSet cast on RunProcReturn, the IGridppReport cast, the Int16 casts before ToString, and the bool casts on AddBill and ModifyBill. I'm only touching casts that match the declared type, so overload resolution and values stay the same. There's no new logic to test. A clean build plus quick checks of begin-edit cancellation, the HSnoCol skip in CheckGridCell, and grid key navigation through Sub_GridKey should confirm nothing changed.